In the game event editor, selecting some step kinds breaks the drawing of their settings. This happens when a step's settings contain a nested object, such as a box ID that reads from an object's variables. A check group opened or closed inside the nested object leaks into the fields around it, so settings show, hide or close in the wrong places. Every step kind should be selectable, with its settings drawn correctly.

Today the CheckGroupStack is one flat Stack<bool> shared by the whole editor. Its Pop returns true when the stack is empty, so a group end with nothing open does nothing. It does not know which instance it is in. When the automation recurses into a nested instance's fields, a group end there can pop a group its caller opened. Groups the nested instance leaves open also stay on the stack and hide the caller's later fields. I want each nested instance to see only its own groups.

So the stack needs to remember, for each instance, where that instance's groups start. Count and Pop should treat only the groups above that start as open. Ending an instance drops whatever it left open and restores the caller's view. Clear also has to reset those start marks. The recursive draw loop must call begin before its fields and end after them. The comment on endGroups needs updating too.

A simple depth counter would not work for instances nested several levels deep; a stack of start offsets does. Field ordering, handled elsewhere, also matters for some steps. The test should select every GameEvent step kind and check its settings draw. It should also toggle a box ID between reading from an object and not, and confirm the object settings are created and removed as expected.